The Activity class does not compile. Its code looks up the sub-shapes of the Activity master group by name: the main shape, the ID shape, the level shape, the responsibility shape and the ID-and-level container. It also compares the shape's stored version against each released Activity version from 2.6.0 to 2.14.0. None of these names or version strings is declared in the class.

Separately, Activity.Node(blnCheckLinkBack) and Node.Activity(blnCheckLinkBack) are marked as default properties. That lets a bare `x(True)` stand for the linked object, which reads badly.

Activity should build again, and getting the linked node or activity should require naming the property.

Activity inherits VariableConnectionPointsElementBase, and its body uses the sub-shape names and a run of version strings in its version checks and sub-shape lookups. Nothing in the class declares them, so the project fails to build. Deliverable and FeedbackEmail need the same treatment. I mean to declare the names and versions as private constants in one region at the top of Activity, before the member variables, in the style those classes use.

The names do two jobs: they find sub-shapes by name, and they name the shapes found by geometry. So each name has to be written once, as a constant. If it is typed inline, the lookup and the renaming can drift apart. The version strings go from 2.6.0 up to 2.14.0, with gaps where no Activity master changed. I copy them exactly, because every upgrade step compares against one of them. I make them private rather than moving them to a shared helper. Each element class keeps its own version history, so a shared table would mix unrelated sequences.

The second problem is the pair of default properties. Node(blnCheckLinkBack) on Activity and Activity(blnCheckLinkBack) on Node are both declared Default. A call like `objActivity(True)` then silently means "the linked node", which is hard to read when the two classes point at each other. It may also clash with anything the element base classes declare, which is worth confirming. I drop `Default` from both properties and leave their getters untouched. Any caller that relies on the shorthand will no longer compile, so I still need to search the solution for indexed calls on Activity or Node instances and rewrite them as `.Node(...)` or `.Activity(...)`.

A test should check these things:
- An Activity drawn from the current master finds each of its named sub-shapes.
- An older Activity version still goes through its upgrade path.
- The link resolves both ways when blnCheckLinkBack is True: Activity.Node(True) returns a node whose Activity(True) is that same activity.
- A missing or unloaded target gives Nothing rather than an error.